ListBoxAndImageButton and several other widget controls fail as soon as they are used, because a property registration rejects its own default value. The controls should load normally, with the right-hand image button shown unless a caller hides it.

ImageButtomVisibleValueProperty is registered with typeof(Visibility) but given PropertyMetadata(null). Visibility is a value type, so WPF rejects null as its default. Because the registration is a static readonly field, this probably surfaces as a type initializer exception the first time ListBoxAndImageButton is touched. The same mistake appears in ClockWidgetControl, WeatherWidgetControl and RSSWidgetControl, on their Visibility, double, FontWeight and FontStyle properties, so I'm fixing all of them together.

I'll use Visibility.Visible as the default. It is the enum's zero value, so the button shows unless a binding or XAML setter says otherwise. Defaulting to Collapsed would hide the button silently, and making the type Visibility? would change the public property type for bindings. For the RSS font properties I'll use 12.0, FontWeights.Normal and FontStyles.Normal. Properties that hold reference types, such as WeatherLable, can keep their null default. A test should check that each control can be constructed without throwing and that ImageButtomVisibleValue reads Visible before anything sets it.